Singleton managers are reached everywhere through the long `SingletonBehaviour<T>.Instance` form, even though each manager can be addressed as `T.Instance`. This makes call sites noisy and inconsistent. All access, including in the minion crate handler, should use the short form, with no change in behaviour.

Right now the crate's tap handler reaches three managers through the generic base: `SingletonBehaviour<MinionsManager>.Instance` to spawn the minion into the parent `Cell`, `SingletonBehaviour<CratesManager>.Instance` for the `FusionPrefab`, and `SingletonBehaviour<SoundManager>.Instance` to play the button click. Classes like `Clicker` and `CratesManager` derive from `SingletonBehaviour<T>`, so `T.Instance` resolves to the same inherited static member. The short form is the same accessor, only less verbose. Adding a separate wrapper or cached fields per class would add noise without any benefit.

This is a rewrite across the codebase. `Crate`, `Clicker`, `CratesManager` and the other callers get the same treatment, and names qualified with a namespace such as `Upgrades.UpgradesManager` keep their prefix. I still need to confirm that `MinionsManager` and `SoundManager` actually derive from `SingletonBehaviour<T>`. If either does not, `T.Instance` will not compile. Spawn arguments, the fusion anchor `(1,10)`, the sound and the `Destroy` call stay as they are. The check is a clean compile and the crate still spawns its minion.